When the battle screen rebuilds the hand during a recovery, refreshing the hand's card costs still plays the cost-change effect. A recovery only restores state that already existed, so the effect is misleading noise. During recovery the costs should be redrawn quietly. Normal play keeps its effect.

Today UpdateHandCardsCost passes the hand, as a list, and the caller's isPlayEffect straight to OnUpdateHandCardsCost, then returns NullVfx. Nothing in that path knows about recovery. So a recovery refresh either plays the effect or needs every recovery caller to remember to pass false. I'd rather let callers state that they are recovering and have the method decide. I am adding an optional isRecovery parameter that defaults to false and sending isPlayEffect && !isRecovery to the handler. Existing call sites keep their behaviour, and the event signature does not change.

The recovery call sites still need to pass the flag; I have to find them. The card view's UpdateParameterView already takes an isRecovery argument, so the term fits the view side. A test should check that the handler receives false whenever isRecovery is true, whatever isPlayEffect is. It should also check that the default call still passes isPlayEffect through unchanged.